The text buffer class is used throughout the packet code, but its methods have one- and two-letter names such as H, rr, m, N, I, E, B, r and X. Code that reads and writes notation packets, encrypted data, signatures and secret keys is hard to follow and easy to get wrong, because nobody can tell at a glance whether a call returns text, returns bytes, compares or overwrites. Callers should read clearly: getting the content as text or as bytes, getting its length, comparing, replacing, clearing and appending should each be obvious from the call. Behaviour must not change.

The notation packet holds its name and value in buffer fields, notationName and notationValue. It reads them back with H(), compares with rr(text) before overwriting with m(text), and empties them with B() before ReadBody appends the parsed octets. When writing, it encodes both strings into separate buffers first. This is so the header carries byte lengths rather than character counts. It then writes those lengths via N() and copies the bytes with E(I(), N()). ToString builds its output with r() and X(). None of these names says what the call does, and the same opaque names appear in the encrypted-data, signature and secret-key packets.

The buffer's methods are getting descriptive names, so every caller has to move with them. In this file the mapping is ToText for H, EqualTo for rr, SetContent for m, ClearContent for B, ByteCount for N, ToByteArray for I, AddBytes for E, Add for r and AddInt for X. The other packets use further methods: SetContent overloads for a byte array, a byte array with a length, and another buffer. They also use GetCharAt, SetCharAt, RemoveStart, Resize and CopyBytesFrom. I keep a single name per operation, so SetContent replaces the content whatever the argument type. Distinct names per overload would spread the same idea across several words. I could also add readable wrappers next to the short names, but that would leave two spellings in use. A straight rename is cleaner.

The logic itself stays put. SetName and SetValue still call MarkNeedsEncode only when the new text differs. Lengths are still written as 2 octets and flags as 4. ReadBody still clears each field before appending, so re-parsing does not concatenate onto stale content. Some method names in this class are odd, for example IsNeedingDecode returning the name and EnsureParsed returning the flags inside ToString. I leave those alone here, since this work is about the buffer calls.

Every caller of the buffer has to change together, including files beyond the ones I'm editing directly. A compile of the whole project is the real check that no old name survives. Tests should pin down three things. A notation packet round-trips its name and value, including non-ASCII text whose byte length differs from its character count. Setting an identical name does not mark the packet for re-encoding. ToString output keeps its exact labels and layout.